The script player's command handling looks up the target's Button component up to three times for a single "click": once for the usability check, once for the onClick null check and once to invoke it. This is redundant work and clutters the code. Each command should resolve the button once, with no change in what any command does.

Right now each line is split into words and the second word is resolved with Find. The usable flag then calls target.GetComponent<Button>() to check that it is enabled. The "click" case calls GetComponent again in its guard to test onClick, and a third time to invoke it. Nothing changes between those calls, so the repeated lookups just cost time and make the guard harder to read. I'll fetch the component once into a local, using target?.GetComponent<Button>() so a missing target gives null. Both usable and the click case will use that local. Hoisting it before the switch works better than a lookup inside the case, because usable needs it for every command.

The target != null check stays in usable. If target may be a Unity object, ?. skips Unity's overloaded null check, so I still need to see whether Find can return a destroyed object. A test should cover click on a missing target, an inactive object, a disabled button and a button with no onClick, plus a normal click that fires exactly once.